When a tool writes an output feature class, the field-rules keyword it is given comes back as the path of the geodatabase the output lies in, not as a rule. Outputs should get "nooverride" when written to a shapefile and "ignorelength" when written inside a geodatabase. Otherwise field handling on export follows the wrong rules.

Right now GetFeatureClassNameFromPath just hands back DatasetPaths.GeodatabaseOf(path). Despite its name, its callers probably use the result as the field-rules keyword for an output, so they end up with a geodatabase path or an empty string where a keyword belongs. I keep the name and signature, since callers elsewhere rely on it. I turn the geodatabase lookup into a choice instead: an empty result means the path is not inside a geodatabase and gets "nooverride", which is the shapefile case. Anything else gets "ignorelength". This reuses DatasetPaths rather than adding a second way to tell a shapefile path from a geodatabase path, which would sit awkwardly beside the delegates already in this class. I also add a summary doc comment and a line in the file header naming this as logic written here and not merely delegated.

Edge cases: any path whose GeodatabaseOf returns "" counts as a shapefile. That includes plain folders and other non-geodatabase formats, so I should check what GeodatabaseOf returns for those paths. A test should pin that a .shp path in a folder yields "nooverride", and that paths inside a file geodatabase and inside a feature dataset yield "ignorelength".